Two model instances with the same extra, unmapped JSON properties compare as unequal, and their hash codes differ. This happens because the additional properties are compared by reference. Equality and hashing should consider the contents of those extra properties, so deserialized objects behave correctly in comparisons, sets and dictionary keys.

Right now `Equals` on these models ends with `this.AdditionalProperties.Equals(input.AdditionalProperties)`, or in some classes a plain `==`. `AdditionalProperties` is an `ExpandoObject`-style object, so both forms are reference checks. `GetHashCode` likewise uses the reference hash, and a few classes carry comments saying they do this on purpose. As a result, two objects deserialized from identical JSON are never equal unless they share the same instance. Comparing the expando as a dictionary would not fix this, because nested objects and arrays would still be compared by reference. The extension data probably already lives as JSON tokens in `_jsonExtensionData`, so I can use `JToken.DeepEquals` on it. That gives a recursive structural comparison.

The hash must stay consistent with `Equals`, so it should use `JToken.EqualityComparer.GetHashCode` on the same field. The existing `AdditionalProperties == input.AdditionalProperties` short-circuit and the null guards remain, except in the one class where that reference comparison is the whole check and is itself replaced. When both are null the objects are still equal, and when only one is null they are not. The reference-hash comments become wrong and need to go. The same change applies across every model class. Tests should check three things. First, two instances parsed from the same JSON with extra fields, including nested ones, are equal and hash the same. Second, a differing extra value makes them unequal. Third, null extension data on one side only gives false.